In WriteRegistry, the incoming value is copied into a local variable that only ever mirrors sNewValue. The duplicate name makes readers wonder whether the two can differ. The method should use its parameter directly and keep its write and read-back behaviour exactly as it is.

At the top of WriteRegistry, sValue is assigned sNewValue. In the code I'm touching, it is used only in the key.SetValue call and in the case-insensitive read-back comparison. I don't see any reassignment between the declaration and those uses, though I'll check the elided middle of the method to confirm. If nothing reassigns it, the alias adds nothing. It even invites the wrong reading that the value is transformed before it is written. So I'll remove the local and reference sNewValue in both places.

The behaviour stays the same. The value still goes through SetValue with the given valueKind, and success still depends on ToUpper of the stored value matching ToUpper of the argument. The existing null handling is also unchanged: a null sNewValue or a missing value on read-back throws inside the try, the same as before. A test should write a string such as "waiting", read it back, and expect true. It should also confirm that a case difference still counts as a match.